Two query methods in the Henan "KY481" frequency data access class each build a list of YTDJInfo_HeNan from a DataTable. Their local names don't match each other or the rest of the class. One uses dt and dt1 for the start and end of the day window and then dt2 for the table. Both use a bare m for each row model. This makes the methods harder to read and to compare with their siblings. Please make the naming consistent and descriptive in both methods without changing what they query or return.

Both methods run a SELECT against [GP_KY481_HeNan] and map each DataRow into a YTDJInfo_HeNan. The mapping uses TypeConverter for Term, the four OpenCode columns and OpenTime; the second method also maps Id. Each then fills OpenCode with the four codes and adds the model to objModels. The first method builds its window from SearchTime.Date and SearchTime.AddDays(1).Date, and the SQL filters OpenTime strictly between the two. The second method already names its end parameter et, so it probably already uses st and et for its bounds. In the first, the bounds are called dt and dt1, and the DataTable is pushed to dt2 because dt is taken. That is the whole cause of the oddity: the name meant for the table was spent on a date.

So the fix is purely a renaming. In the first method I rename the bounds to st and et, matching the @st/@et parameters they feed and the second method. That frees dt for the DataTable in both methods, and I rename m to model so each row's object has a readable name. I am not touching the SQL text, the parameter names and sizes, the comparison operators, or the column mapping.

There is another route the code hints at: pulling the shared row-mapping body into a helper, since both loops are nearly identical. I'm not doing that here. The second method reads Id and the first doesn't, so a shared mapper would need a flag or would read a column the first query never selects. That is a behavioural risk a rename doesn't carry. The explicit dt.Dispose() inside the using block is also redundant, but I leave it, only renamed, to keep the change strictly cosmetic.

Edge cases are about scoping in C#. Reusing dt for the table in the first method is only legal once the date local is renamed, because C# forbids two locals of the same name in overlapping scope. The order matters when editing, but the end state compiles. The model variable lives inside the foreach body, so it doesn't clash across iterations. The null check on the table happens before Rows is touched, as before. Note that dt.Dispose() sits outside that null check, so a null table would still throw there. The rename leaves that behaviour exactly as it was, and I won't change it in this pass.

Nothing else has to change. These are locals, so no callers, interfaces or other files depend on the names. I should still grep the class for any other method using the dt/dt1/dt2 pattern that would be worth aligning later.

For tests, behaviour should be identical, so an existing or new integration test should pin that down. Calling the date-based method with a time in the middle of a day should return exactly the rows whose OpenTime falls strictly inside that calendar day, ordered by Term ascending. Each model's OpenCode list should equal its four OpenCode fields in order. For the second method, the test should check that Id is populated. A build alone mostly confirms a rename like this, but these checks guard against accidentally swapping st and et.